Product summary tiles in the Android app still render through the app-local product summary view. They should instead use the shared base product summary view from the AlmeTix Android views library, so that the tile looks and behaves the same as everywhere else that library is used.

Right now the registration block maps IProductSummaryViewModel to ProductSummaryView through viewProvider. Every product summary tile is therefore built from that app-specific view, not from the shared component. The goal is to render these tiles with AlmeTix.Android.Views.BaseProductSummaryView. I'll change the target of that one registration and fully qualify the type name. Qualifying it avoids an ambiguity or a missing using directive, since Next.Droid may have types with similar names. I'd rather repoint the registration than rewrite ProductSummaryView to wrap the base view, because the provider already resolves views by type and this is the smallest change.

I still need to check that BaseProductSummaryView can be built by the view provider the same way ProductSummaryView was. That means the same constructor shape and the same binding to IProductSummaryViewModel, and I'm not certain it is concrete and not abstract. I also need to confirm that no caller casts the resolved view to ProductSummaryView. The other fragment registrations stay as they are. A test should resolve a view for IProductSummaryViewModel and assert that it is a BaseProductSummaryView bound to the view model.